The author certificate list filters ArquivoAutorModel records by comparing TipoArquivo against the generic TipoArquivo enum, but that property is typed with the author-specific file-type enum. This comparison probably no longer builds. It should filter on the author enum's Certificado value so certificates still show.

Today the method that fills ArquivosViewSource queries ArquivoAutorModel for the current _autor. It keeps rows where TipoArquivo equals TipoArquivo.Certificado, materialises them with ToList, and wraps each one in an ArquivoViewModel. Related code elsewhere now compares against TipoArquivoAutor, for example TipoArquivoAutor.ImagemAssinatura in the employee signature queries. So the property's type is probably the author-specific enum, and comparing it to TipoArquivo is a type mismatch. I'll reference TipoArquivoAutor.Certificado instead, which keeps the same intent.

The rest of the query stays as it is: the author filter, the in-memory projection after ToList, and the view-model wrapping. I should confirm that TipoArquivoAutor has a Certificado member and that its stored value matches what existing rows hold. Otherwise old certificates would quietly drop out of the list. A test should seed an author with one certificate file and one file of another type, then check that only the certificate appears.